AsistenciaPage's tap handlers name the coverage type through a partial `Models.Entities.Membresias...` path. Inside the `Obverio.App.Banca.Views` namespaces, `Models` can bind to the views' own `Models` namespace and not to the app's entity models, which breaks the build. The handlers should always resolve to the intended entity type.

Both Border tap handlers in AsistenciaPage cast `border.BindingContext` to `Models.Entities.Membresias.AsistenciaCobertura`. One passes its `Telefono` to `PhoneDialer.Open`. The other opens the link through the view model command. C# resolves the leading `Models` by searching outward from the enclosing namespace. Because `Obverio.App.Banca.Views.Models` exists, lookup probably stops there, finds no `Entities` inside it, and fails. I could add a using alias or import `Obverio.App.Banca.Models.Entities.Membresias`. I prefer the `global::Obverio.App.Banca...` qualification instead: it is unambiguous, it cannot be shadowed again by later namespaces, and it matches how I am fixing the same pattern in SegurosPage, ServicioProveedorPage, CategoriasPage and the seguros view model.

Behaviour stays the same. The `as` cast still yields null for a foreign binding context, and the null check still guards both calls. Other files that use bare `Models.` paths under Views need the same treatment. While I am there, I am also dropping stale usings and dead constructors. The real test is that the project compiles. A light UI check should confirm that tapping a coverage card still dials its number and still opens its link.